The battery status and battery detail types used by the battery page and tray tooltip have had their members renamed elsewhere in the project, and this form still reads them under the old names, so it no longer builds. The form needs to read the same values it read before, so that the remaining-time placeholder, the critical and charging flags, the voltage, capacity, wear level, chemistry and technology labels, and the per-battery tooltip keep showing exactly what users see today. Nothing visible should change: same labels, same units, same ". . ." fallbacks.

This form reads two kinds of battery data from BatteryMonitor. CurrentStatus is a single status record. BatteryInfos and Batteries are per-battery arrays. The form uses them in several places: the "h, min" placeholder, the critical and charging bits, the labels that follow the selected battery, the first-battery refresh, the tooltip builder and the power-active check. The member names it uses are EstimatedTime, PowerState, Voltage, Capacity, IsRelativeCapacity, FullChargedCapacity, DesignedCapacity, WearLevel, Technology and ManufactureDate. Those members have been renamed on the BatteryMonitor side, and the other forms are moving to readable names in the same pass. This file therefore has to follow, or it will not compile.

The work is a one-to-one substitution. EstimatedTime becomes TimeRemaining and PowerState becomes Flags. On the info records, Voltage becomes Threshold and Capacity becomes FullChargeCapacity. On the battery records, IsRelativeCapacity becomes IsCharging, FullChargedCapacity becomes RateText, DesignedCapacity becomes CapacityText, WearLevel becomes PercentText, Technology becomes BatteryType and ManufactureDate becomes ManufactureDateText. Chemistry, Manufacturer, DeviceName, Temperature and SerialNumber keep their names.

I could rename selectively wherever a new name reads oddly next to the label it feeds. That would quietly change what the form displays, though, and this step is only about following the rename. Some of the new names read oddly in context. Threshold feeds a label shown in "mV". IsCharging picks the "units per hour" wording. RateText fills both the design-capacity label and the "Fully Charged Capacity" tooltip line. Whether those names fit the data is worth a separate look on the BatteryMonitor side. Here I keep each read pointing at the same underlying member it used before.

The sentinels and fallbacks must stay exactly as they are. A TimeRemaining of uint.MaxValue means there is no estimate; otherwise the seconds become minutes, remainder minutes and hours. A zero Threshold or FullChargeCapacity, or a null text member, still shows ". . .". The selected index is still clamped to 0 when negative. Chemistry still wins over BatteryType for the technology label. The bit tests keep their masks: 8u marks critical, 4u marks charging, and 6u marks power as active. The BatteryFlag fallback keeps its 255 check and its 8 bit. Three existing comments still mention EstimatedTime, PowerState and Technology. They are probably worth updating so they match the new member names, but they do not affect behaviour.

Other files take the same kind of rename. The tray-icon code now reads TimeRemaining, DischargeRate and Percent from CurrentStatus. Any remaining users of the old battery member names still need a look, because any that are missed will fail to build.

The first check is that the project compiles with no references to the old names. After that, a test should confirm the displayed output is unchanged. An estimate of 5430 seconds should still give "1h, 30min", and uint.MaxValue should leave the placeholder untouched. Status flag values with bit 8 set and bit 4 set should still yield critical and charging, and any value with a bit in mask 6 should count as active. Zero numeric fields and null text fields should produce ". . .". The tooltip for a populated battery should list the same lines in the same order, with the same "mWh" and "mV" suffixes, as before.